Equation log entries are tagged with four overlapping importance levels (Primary, Body, Detail, AsRef), and it is unclear how Detail differs from AsRef. We want one simple high/medium/low scale used the same way in every equation, so that report filtering is predictable.

This equation writes its step to the log with EQuationPriority.Detail in both branches. One branch is taken when MustApplyTimesFactor holds and prints the TimesFactor. The other prints the plain form. Both show N_cs, d_po and the resulting area. Across the equations, priorities are being moved to a three-step scale: Primary becomes High, Body becomes Medium, and both Detail and AsRef become Low. Detail is a supporting step rather than a headline result, so Low is the right fit here. I set both branches to Low so the TimesFactor path cannot end up ranked differently from the plain path.

I could keep the old names as aliases, but then readers would still face two vocabularies. I would rather change every call site. The enum definition itself, and any code that filters or switches on the old members, still needs a look. Folding Detail and AsRef together means anything that treated them differently will now behave the same. A test should confirm that both branches of this equation log at Low, and that a Low-level filter includes or excludes them together.